The image move/copy command in VdcBLL still uses `using` directives and an enum member that no longer match the current VdcBLL and VdcCommon types, so it does not build. It has to compile again without changing when the images' storage domain gets updated after the task is created.

The file imports VdcBLL.Job and VdcBLL.Storage, which probably no longer exist as namespaces; other command files are dropping similar imports. After creating the task, the code updates each image's storage domain ID in the DB. It does this for a move, or when the parent command is ExportVm or CopyTemplate. CopyTemplate is probably not a member of VdcActionType anymore. The template move/copy flow appears as MoveOrCopyTemplate, so I check for that as the parent command. This matches other files, which are renaming stale action types to their current names such as RemoveDisksFromVm and ReconstructMasterDomain.

I keep the condition's shape as it is, with Move OR ExportVm OR the template command. That way a plain copy from elsewhere still leaves the domain ID unchanged. I still need to check that MoveOrCopyTemplate really passes itself as ParentCommand here. A test should confirm that a copy whose parent is MoveOrCopyTemplate updates the storage domain and that an unrelated copy does not.